The test helpers that simulate input each hand a synthesized window message to a control's own WndProc through the same reflection lookup. That expression is repeated in the key press helper, the click helper, a double-click helper in one test class and a typing helper in another. The tests should read clearly and share a single named way of dispatching a message to a control, with no change in how input is simulated.

Press in VaultTest builds a WM_KEYDOWN message, lets PreProcessMessage claim it, and otherwise calls Control.WndProc through GetType(Control).GetMethod("WndProc", NonPublic Or Instance).Invoke. The click helper sends the move, button-down and button-up messages through the same expression. In BrowseJobsTests the double-click helper uses it for &H203 and &H202, and in StandInJobsTests the typing helper uses it for each WM_CHAR after PreProcessControlMessage. Four copies of a dense reflection call hide what they do, and if the dispatch ever needs to change, every copy would have to be found.

I am adding a protected shared Deliver(c, m) to VaultTest that wraps the reflection call, with a doc comment saying it hands the message to the control's own handling the way the message loop would. Because it is protected on the MustInherit base, derived test classes can call it, so BrowseJobsTests and StandInJobsTests switch to it. I keep the lookup inside the helper rather than caching the MethodInfo, since this is only a refactor. Preprocessing and Application.DoEvents stay where they are, in the callers. The existing tests are the check: they should pass unchanged, which shows each caller still delivers the same messages to the same control.